The mapper assistant in the control remapper no longer builds against the current controller-state and mapping model code. The shared types it relies on have moved on: the "no FN key" value of FNKey is now named differently, the hold duration on source mappings is no longer the same numeric type as the field the assistant copies it into, and asking the controller state for an axis state now takes an additional argument. The assistant should compile again and behave exactly as before. That means the same copying of mappings, the same FN-key bookkeeping, and the same axis picking and tracking.

In the mapper assistant model, when mappings are rebuilt for button, POV and axis modes, each new entry copies FNCombo, FNRole, PressType and HoldDuration straight from the source map. The FN bookkeeping filters out FNKey.NoFN when it collects the used and defined FN keys. When a new FN row is added, it takes the maximum of (int)FNRole - 1 over the rows whose role is not NoFN, then inserts the new row after that one. Elsewhere, the axis picker dialog and the source-axis tracking call ControllerState.GetAxisState with just the axis. None of that matches the current shared API, so the build fails.

The fixes are mechanical. Everywhere NoFN is used, I switch to FNKey.None; the meaning ("no FN key") stays the same, so the filters and the max computation keep their behaviour. For HoldDuration, the target field is still int and the source is now some other type, so I add an explicit (int) cast at each of the three copies. I keep the target an int rather than widening it, to limit the change to this file. An explicit cast truncates any fractional part, and it can misbehave on values outside int range. Realistic hold durations should fit, but I want to confirm what unit and type the source now uses, in case a unit change means the cast alone isn't enough. For GetAxisState, I pass 0 as the new second argument in both callers. That probably selects the first or default instance, which matches the old single-argument behaviour. I still need to check what that parameter means before relying on it.

Other files that use NoFN, HoldDuration or GetAxisState probably need the same treatment. A compile will surface them. A test should check that a rebuilt mapping keeps its HoldDuration value for whole-number inputs. It should also check that None roles are excluded from the used and defined FN key lists, and that adding an FN row still inserts it right after the highest existing FN row.